When a paint element's hatch style, gradient style or fill image is changed, its reported ElementType can lag behind and describe the previous fill. For example, clearing a gradient can leave it still treated as a gradient, and asking for its brush can then return nothing. The element type and the brush should always match the fill just assigned.

In the setters for the hatch, FillGradientStyle and FillImage properties, the element type is worked out before the backing field is stored. updateElementType and inferElementType probably read fields such as fill_gradient_style, hatch and fill_image to decide the type. If so, they see the old value. Setting FillGradientStyle to None on a horizontal-gradient element probably leaves ElementType as Gradient. GetBrush then switches on that stale type, finds no matching case for the new style, and returns a null b, which the caller may pass straight into a using block or a fill call.

The fix is to store the field first in all three setters, and only then update or infer the type. I still need to check every helper that reads those fields. As a second guard, GetBrush falls back to a SolidBrush of ele.Fill when the switch produces nothing, the same brush the non-special path already returns. A test should cover two things. First, a horizontal gradient element that is reset to None reports a non-gradient type and yields a non-null brush. Second, setting FillImage to null re-infers the type from the current fields.